The wrapper methods in the KSoGraveBD namespace that forward calls to the remote service are cluttered with throwaway locals. Each one casts its incoming parameter to an object[] and stores it in a temporary, or stores the service's return value in a temporary, only to pass it on or return it on the next line. This makes the methods longer and harder to scan, and in some places it doubles up the retry code after a CommunicationException. I want these wrappers trimmed so each call reads directly, with no change in behaviour, return values or error handling.

The wrappers around the service client `com` all follow one pattern. Several of them (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) first cast their incoming parameter to object[] and assign it to a local such as `pDataIN`, `pArrProgramaIn` or `objData`, then pass that local to the service call. BuscarFechaServidor stores its DateTime result in `objData` before returning it, and GenerarRMT does the same with an Int32. None of these locals is used again, so they add lines without adding anything.

My plan is to inline each one: do the cast at the call site, and return the service result directly. The alternative would be a small helper that does the cast in one place. But the cast is a single expression, and a helper would hide that a non-array argument throws. The existing comment in ProgramLogin says such a value should surface through the general catch, and inlining keeps the throw in the same try block. For a different reason I leave the `out` locals (`Params`, `objData`, `objDataOut`) alone. C# needs a typed variable for an out argument, and those values are then copied into the caller's out parameters. Where the out copy runs after the call and before the return, as in ProgramLogin and EjecutarSQL, intRet also has to stay.

The edge cases are about the cast timing. Moving it inside the argument list still runs it before the remote call, so an invalid argument fails before any network traffic, as it does now. In EjecutarSQL's CommunicationException handler the cast still comes after InicializaServer, so the order of reconnect and cast is unchanged. No other files should need updates, since no signatures change. A test should check that each wrapper returns the service's value and fills its out parameters as before. It should also check that passing a non-array still raises through the same catch path.